In the moderation controller, the edit and remove actions can be called by a plain request without the anti-forgery token. Edit and upload also check the wrong functional permissions: edit uses the same one as remove, and upload uses a different one. Both should require the editing permission, so access follows the intended roles and stays consistent with the matching API controller.

Right now `remove` and `edit` have no HTTP verb or anti-forgery attribute, so a GET request with no token reaches them. `edit` calls `HasFunctionalPermissionWithException` with 17, the same code `remove` uses. `Upload` is already POST-only but checks code 3. In the API controller, the same actions checked the delete permission (حذف_نقشه) for edit and the view permission (مشاهده_نقشه) for upload, and they are moving to the edit permission (ویرایش_نقشه). So 17 is probably delete, 3 view and 2 edit. Both `edit` and `Upload` here should check 2, and `remove` keeps 17.

I'll mark `remove` and `edit` with `HttpPost` and `ValidateAntiForgeryToken`, as the API versions already require a token. Any client script that calls these actions by GET or without a token needs checking and updating. `Upload` gets only the permission change, since it is already `HttpPost`. Tests should confirm that a GET or a tokenless POST to remove or edit is rejected. A user holding only 17 or only 3 should now fail on edit and upload, and a user with 2 should succeed.